Two touch and aiming behaviours are wrong. First, when the crosshair stops pointing at anything, the slow-motion prompt stays on if it was on before, so moving the aim off an enemy into empty space leaves the player offered slow motion at nothing. Second, touch dragging raycasts from the mouse position and not from where the finger actually is, so a touch grabs whatever lies under the cursor. Slow motion should clear when nothing is hit, and each touch should act on what lies under that touch.

In CrossHairAlert, the branch for nothing being hit resets the crosshair colour to white but deliberately leaves showSlowMotion unchanged, as the comment there says. That is why the crosshair test currently expects true after an enemy moves behind the camera, to z = -10. I'm making that branch set showSlowMotion to false. The test then no longer needs a per-case slowMotion parameter. Every case asserts false: the civil case, the enemy in front, and the enemy behind, which now falls into the no-hit branch and gets reset.

TouchToMouse builds a single ray from Input.mousePosition before it loops over the touches, so every touch casts the same ray. Leaving the ray where it is and swapping in some other global input would still ignore the individual fingers. I'm building the ray inside the loop from each touch's position, so multiple touches each test what they are on.

The drag test has to prove that the touch's own position matters. Until now its Touch had no position, which means default zeros, and the mouse was held at (400, 240). I'm adding a touchX parameter and setting the touch's position to (touchX, 240). A Began touch at x = 400 should still grab the box and drag it to 4.8. A Began touch at x = 0, with the mouse still over the box, should leave it at 0. That second case is the one that fails with the old mouse-based ray. The Moved case stays at 0, which confirms that only a Began touch starts a drag.